A received fax that is still being written when its Created event fires is only relayed once another fax arrives. On a quiet line it can sit in the received folder indefinitely. Such a fax should be relayed on its own shortly after the writer finishes. The server should also start and shut down cleanly when C:\Faxes does not exist.

Today FaxCore queues each created file in _files_to_process and calls TryRelayReceivedFaxes only from OnFaxReceived. A file that cannot be opened yet stays queued until the next Created event, and the existing test even pins that behaviour down by dropping next.txt into the folder. A timer that retries the queue every second fixes this without needing a second fax. Because the timer callback and watcher events run on different threads, both must touch the list under a lock on _files_to_process. The constructor also sets Path to C:\Faxes unconditionally, which fails when that folder is missing. That is probably why the tests create it. I'll watch C:\Faxes only if it exists, and enable events when ReceivedFaxesFolderPath is set. Dispose must stop the timer and the watcher. RunServer should also end when input reaches end-of-stream instead of looping on a null line.

The test should hold held.txt open past at least one tick, assert that it is not relayed yet, and then expect it in relayed with no further fax arriving. C:\Faxes can be dropped from the test's Folders list.